When no leader is configured, the fallback picks vendor admins whose company list contains the current company code as a substring. Admins of a company whose code merely contains ours, such as a longer code, are wrongly picked as leaders. Only admins truly assigned to this company should match.

In the fallback branch, when sLeader is blank, I take the PUB_VENADMIN admins from PermitHelper.PermitUserList and keep those with RE_SU_ST equal to sSuCode who are either in the YHDept section or whose US_COMPANY contains CompanyID. That last test is String.Contains on the whole field. US_COMPANY holds comma-separated company codes, so a short code such as "01" also matches "101" or "0102", and admins from other companies become leaders. Contains also throws if US_COMPANY is null.

I split US_COMPANY on commas, drop empty entries, and test for an exact element with the LINQ Contains. I treat null as an empty string so users with no companies simply fail the test. I am not trimming entries. If stored values have spaces after the commas, exact matching would miss them, so I should look at the real data. A test should cover a code that sits inside a longer code, an exact match anywhere in the list, a null company field, and YHDept users still passing whatever their company.